The "Pencil Colored" draw mode fills its stroke with a see-through version of the palette colour but never draws the outline in the full colour, so strokes look washed out. Strokes in this mode should carry a solid outline in the chosen colour. A test should confirm it.

In the coloured pencil branch of the drawing code, the stroke path is filled with PencilBrush, and OutlinePen.LineJoin is set to Bevel. Nothing is ever drawn with OutlinePen, though. The pen is prepared and then PencilBrush and the path are disposed, so only the translucent fill reaches the bitmap. The fix is to call Canvas.DrawPath with OutlinePen on the same path right after setting the line join, before anything is disposed. Building a separate outline path is not needed, because the filled path already describes the stroke's edge.

For the test, I load a PNG picture, pick red, set diameter 2, switch to "Pencil Colored" and drag a zig-zag with the left button. Then I count pixels whose ARGB exactly equals opaque red. A see-through fill should never give an exact match, so finding more than 10 such pixels shows the full-colour outline was drawn.